Widget loaders apply the shared command binding and common widget attributes through fixed static helpers on Loader, so these steps cannot take a loader's own context or be varied per loader. The attribute grid and the other widget loaders should use the loader's own handling, with identical results.

Right now the attribute grid loader creates the grid, then calls Loader.SetCommand and Loader.SetWidgetAttrs as static helpers. It also reads IsGroup, IsSort, DefaultWidth and DefaultHeight through the static Loader conversion functions, then sets ContainerType. Because the shared steps are pinned to the Loader type, a loader cannot supply its own context, such as FrameEngine, or override how commands and common attributes get applied. The same pattern runs through the date picker, data grid, tree views, symbol, recent file list and the other widget loaders.

I plan to make SetCommand and SetWidgetAttrs instance members that the loaders inherit, and HasChildNodes too, which the tree view uses. Each call site then drops the Loader qualifier. The pure conversion helpers such as ConvertDouble and ConvertNullableBool depend on nothing but the node, so they stay static and keep their qualifier. The call order in each loader stays as it is; the data grid already applies common attributes before parsing sizes, unlike this grid. Any other callers of these static helpers still need a look. A test should confirm that an attribute grid loaded from XML still gets its command, its common attributes, and its default width and height.